The method that builds a LoggerConfig from property lines stores each parsed value in an out variable with a meaningless name (val, val2, val3, val4). When reading it, you have to map each number back to its field by hand. The variables should say which setting they hold, so the method is easier to read and review. Parsing behaviour must stay exactly the same.

The method creates a new LoggerConfig and calls PropertiesProvider.TryGetValueForField four times with ParameterPrefix and the lines. It reads FileSizeLimitMB as int, FileCount as int, Level as LogLevel and Console as bool, and assigns each value when it is found. FileCount has one special case: a parsed 0 becomes null. The out variables are numbered only because they share one scope and each needs its own name. So the fix is to name each one after the field it feeds: fileSizeLimitMB, fileCount, level, console. I could instead try to reuse one variable, but the types differ (int, LogLevel, bool), so that would not work cleanly. Separate well-named variables are the simplest choice.

One point needs care. The local named console must not clash with System.Console or the Console property inside this method. The property is reached only through result.Console and nameof(Console), so the lowercase local is fine. Behaviour should not change at all, and that includes the 0-to-null rule for FileCount. Existing tests, if there are any, should still pass unchanged. A test worth having checks that FileCount of 0 gives null and that each field is parsed into the right property.